In the background changer test screen, dragging the background and using the zoom slider work out their position limits from the first background's size. Whichever background is actually selected is ignored. When the chosen background is a different size, panning and clamping behave wrongly. Limits should follow the selected background.

Two places measure the background. One is the onDrag handler on eventListener; it scales by the listener's localScale.x. The other is the slider handler, which sets position only while the slider is being moved and scales by mag. Both read Width and Height from bgs[0] and halve them. Then they compare the result against the current position, and in the slider case against the screen size from GetActualScreenSize. Because index 0 is hard-coded, any other choice in selectedBg gets the wrong half-extents. So it can be dragged past its edges, or it gets held back too early.

The fix is to index bgs with selectedBg in both places. The rest of the scale and clamp math stays as it is. I should check that selectedBg is always a valid index into bgs when these handlers run. A manual test should select a background whose size differs from the first one, zoom, and drag to each edge. It should stop exactly at that background's own bounds.